The arena tests open the arena by calling `ArenaController.OnClick()` directly. That skips the button the player actually taps on the map. If the place's open rift stopped working, the tests would still pass. They should open the arena through the same tap a player makes.

Right now `OpenArena` starts the session and calls `OnClick()` on the single `ArenaController`. The doc comment assumes the place's button forwards to that method, but nothing checks that assumption. If the rift's button were never wired, or were hidden or not interactable, the arena screen would still open and the leaderboard assertions would still hold. I want to go through `GameSession.Click` on the controller's `riftOn`, the open rift's button, because that is the real input path. Invoking the handler by reflection or calling `OnClick` would prove less.

The same shortcut is probably in the other place tests (POTA, tournament region, raid). They need the same treatment so that every entry point is exercised through its button. After the click, the test still asserts that `GameSession.CurrentScreen` is "Arena" and that two leaderboard cells load within 10 seconds. I also update the summary comment so it says it is the open rift's button that triggers the place.